The Manage Alerts page misbehaves in two ways. If a list is deleted while the page is still open and then selected, the page says there are no alerts instead of reporting an error. A user who has an alert not tied to any list, such as a search alert, also breaks the user view. The page should show a real error in the first case and list every alert in the second.

Today the catch in the per-list lookup puts the exception message into a one-element array. That array comes back as if it were alert data, and the empty-result branch still writes "There isn't any Alert about this list". The site-alerts loop calls List.Title on every alert, so an alert with no list throws. In the user path, the check for a null User before reading List.Title is the wrong guard. It should test List. I also want to use SPContext.Current.Web and stop opening a new SPWeb with site.OpenWeb().

My plan is for the catch to return an empty array and put the message into Attention. The "no alerts" text should only be written when Attention is still empty. I prefer this to checking the returned array for error text, because it keeps data and status apart. The site-alerts loop should skip entries whose List is null, and the user loop should read List.Title only when List is not null. The tests should delete Tasks from the stub Site.xml mid-session and confirm the dropdown is unchanged and the "no alerts" text is absent. They should also add bruno, whose alerts include a custom search alert with no list, shown as "None". The stub host data probably needs that alert added.